Invoice lines expose their line total as an optional value. Callers have to null-check it every time, and a missing total can end up in invoice sums. The line total should always be a plain decimal, with a missing amount counting as zero.

Right now IFacturaLinea declares TotalLinea as decimal?. In this class the explicit implementation returns Monto directly and ignores the setter. Another implementer returns _totalLinea ?? MontoIVAInc. The entity with a [DataMember] TotalLinea property stores it in a decimal? field. So every consumer has to handle a possible null, and a null can leak into invoice totals. I'm making the contract non-nullable on the interface, on the data-contract entity property and its backing field, and on each explicit implementation.

Here, Monto might be nullable or might not. Converting it with "as decimal? ?? 0" before casting to decimal covers both cases, and null becomes 0. The setter stays a no-op. Changing the [DataMember] type can affect how that property serializes, which still needs checking. Other callers that still assign null, test for HasValue, or use ?? on TotalLinea won't compile anymore and need updating. A test should confirm that a line with a null or unset Monto reports TotalLinea as 0, and that a set Monto comes back unchanged.